The DMX interop Client keeps the request it is about to send in a class-level field, and each request method (GetMacroList, ActivateMacro, DeactivateMacro, AllOff, Reset) overwrites that field before starting a connection. That stored copy is never read again, because the connected handler takes the request from the connection's state. In that handler, a local variable also shares its name with the Client's Response event, which makes the code confusing to read. I want the redundant per-client state gone and the naming clarified, with no change to what gets sent or how responses are raised.

Today each request method builds a packet, assigns it to the _Packet field, and passes that field to _Client.BeginConnect. Once the connection is up, _Client_Connected casts Connection.State back to DMXInteropPacket, writes it with ToPacket, and reads the reply. So the packet already travels with the connection through BeginConnect's state argument. The field holds nothing the handler uses. It only remembers the last packet requested, and a second call made before the first connection is handled overwrites it. That misleads a reader into thinking the field matters when it doesn't.

I'll drop the field and have each method pass its freshly built packet straight into BeginConnect. That is the smallest step and it keeps the state-on-connection pattern the handler already depends on. I considered the other direction, having the handler read _Packet instead of Connection.State, but that would tie every response to whichever request was made last, which is worse. I'm assuming BeginConnect hands back to the Connected handler, through Connection.State, the same object it was given. That is worth confirming in TCPConnection, though the current handler already relies on it.

In _Client_Connected the local is named Response, and it shadows the public Response event. I'll rename it to ResponsePacket so that RaiseResponse(ResponsePacket) reads unambiguously. No caller outside this file should be affected, since _Packet is private. A test should issue each request type and check that the written packet matches the request and that the Response event fires with the parsed reply. If possible, it should also issue two requests back to back and check that each connection sends its own packet.